Two problems with PDF tiles on the desktop need fixing. First, after tearing off the last page of a file, the tile still points at a page that no longer exists. Its counter should move to the new last page so that tearing again keeps working. Second, dragging one tile onto another offers a merge even when one of the files is not a PDF, and such a merge cannot succeed. That drop should be refused while dragging, and merges between two PDFs should still be accepted.

When a page is torn, the handler saves that page under a "_Page_N of M" name and overwrites the original with the remainder. It then shrinks mintTotaPages inside the expression that writes elabPage. mintPage itself is never touched. If the torn page was the last one, mintPage ends up one past the new total and the label reads something like "3 / 2". A second tear would then act on a page that isn't there. My fix clamps mintPage to mintTotaPages - 1 before the label is written. I also call enudPage_ValueChanged so that the displayed page and any state it keeps in sync follow the clamp, rather than only patching the label text. Because the label is rebuilt afterwards, it reads "2 / 2" in the 3-page case.

For merging, each drag-over handler currently refuses only a drop onto the same tile and reports Move for any other CcPhysicalFile. I add a check that both the dragged tile's mstrNmPath and this tile's path end in ".pdf", compared in lower case so an upper-case ".PDF" still qualifies. I check while dragging, not at drop time, so the cursor shows the refusal before the user lets go. The same condition has to go into every drag-over variant: the ones on the child controls and the one on the tile itself. Otherwise the result depends on which control sits under the cursor. I should also look at whether the drop handler relies on Effect or needs its own guard.

The tests should cover the torn-last-page case: the label reads "2 / 2", and a second tear produces "a_Page_2 of 2.pdf" with one page. For dragging, they should cover a PDF dragged onto a text file and the reverse, both leaving Effect at None, and PDF onto PDF giving Move. These go through OnDragOver on elabFileNm.